Several conversions in the word collection give wrong results. Setting a single bit reports failure even when the bit changes. The unsigned value of multi-word data loses precision for large values. Byte arrays of odd length drop their last byte. Reordering bytes in groups of four picks the wrong bytes. All four should work correctly.

These are four separate defects. In the bit setter, `result` starts false and the success branch writes `_BitArray` back but never sets `result` to true, so callers always see failure. The unsigned numeric getter adds each word times `(decimal)Math.Pow(65536, i)`. The power is a double, and converting a double to decimal keeps only about 15 significant digits, so higher powers get rounded. I switch to Horner's form: walk from the top word down and compute `result * 65536 + word`. That stays exact in decimal and needs no floating point.

In the byte-array loader, `pByteArray.Length / 2` is integer division before `Math.Round`, so an odd length truncates and the last byte never gets a word. `Math.Ceiling(Length / 2.0)` fixes the count, but I still need to check that the copy loop over `j` handles a half-filled last word. In the four-byte reorder, the index uses `i % h`, but `h` is only the overflow past the array end, not the group size. The offset inside a group should be `i % 4`. Tests should cover a bit set returning true, a four-word maximum value, an odd-length array, and the reorder with lengths that are and are not multiples of four.